The print template updater still looks under the old Interacoustics folder and rewrites the old IA.Titan namespace. Saved Print Wizard user templates now live under the Evrovex folder and reference ZALNERO type names, so the migration never runs or fixes them.

Main builds the template path from the CommonApplicationData folder plus a hard-coded Interacoustics\Print Wizard\Templates\User.xml subpath. It exits quietly if that file is missing, which is the case now that templates are stored under Evrovex. Otherwise it reads each line, replaces the fully qualified ImpTestUIPrint type name with its new namespace, and writes all lines back. Both the folder and the two type-name strings reflect the old branding, so the tool is effectively a no-op.

The smallest fix is to update the three literals in place: the vendor folder becomes Evrovex, the search string becomes ZALNERO.Titan.Suite.Impedance.ImpTestUIPrint, and the replacement becomes ZALNERO.IMP.ImpTestUIPrint. The existing "no file, exit quietly" path stays as it is. Pulling the strings into configuration seems unnecessary for a one-shot migration. Installers or other tools that assume the old folder probably need a check too. A test should seed a User.xml under the Evrovex path that contains the old ZALNERO name, and then confirm it is rewritten with the rest of the file left unchanged. A missing file should still exit without error.